The doc comments in the interface test classes refer to work items by number ("Issue 10:", "Issue 17:", "Issues 4 and 15:" and so on). Those numbers mean nothing to someone reading the tests later. The comments should describe only what each class or test covers, so that they read on their own and stay accurate.

In the configuration tool's tests, the class summary opens with "Issue 10:" and a later sentence with "Issue 17:". Two test summaries also begin with "Issue 17:": the one on es-MX day-first dates and the saved country, and the one on falling back to the local database when the network server cannot be reached. The wording after each label already says what is tested, so the label adds nothing. I drop each prefix and capitalise the word that follows. I leave the sentences themselves alone, because they still describe the behaviour correctly.

The same labels run through the other interface test classes: the profile, patients, agenda, activation and listados, reports, consultas and shell tests. Inline comments carry them too, such as "Issue 17: the box starts empty" and "Issue 21: its ribbon pages". Those all get the same treatment so no numbered reference is left. Where a label sits in the middle of a sentence, as in the shell summary ("and issue 17: the upgrade wizard"), I reword the sentence slightly so it still reads naturally. Only comments change, so no test behaviour changes and no new test is needed. The build and the existing tests should pass as before.